The database sizing calculation is hard to read and review. Several intermediate values carry cryptic abbreviated names, and some of the arithmetic uses bare numbers (the per-group cap on connection failure summary rows, the usable bytes in a SQL page, and the page size in KB) even though named page-size constants are already used nearby. The result is one formula spelling out 8096 while its neighbour uses the named value. I want descriptive names and consistent use of the named values throughout, so the formulas match their comments. Every computed size must stay exactly the same.

Today the connection failure summary estimate keeps two temporaries called `ft` and `st`. The first is connections times the failure rate. The second is the cap, written as the literal 24 times `Groups`. The record count then takes the smaller of the two and multiplies it by `ConnectionFailureSummarySizing`. I'll rename these to `failedConnections` and `summaryCap` so the min expression reads as what it is. I'll also replace the 24 with `ConnectionFailureEnumSize`, since the cap really comes from the size of the failure enumeration. That only preserves behaviour if the constant is 24, which is what the comment beside it ("capped at 24 rows per group") and its worked example of 48 for two groups assume. I still need to confirm its value.

The clustered index section has the same problem in a worse form. `bcirp` is computed from a hard-coded `8096.0`, while `bsirp` a few lines later already divides `SQLFreePageSize`. The `percReserved` reservation also spells out 8096.0. Having both forms invites them to drift apart. I'll rename `bcirp` to `clusteredIndexRowsInPage` and `bsirp` to `indexRowsInPage`, and route both through `SQLFreePageSize`. This is probably 8096, but I should check that before relying on it.

There is a subtle point in doing that. `bsirp` deliberately uses integer division; its comment says partial rows are dropped. So `SQLFreePageSize` is probably an integer, and swapping it in for `8096.0` would silently turn the clustered-rows-per-page calculation into integer division. The `Math.Ceiling` would then do nothing, and the example of ceil(8096 / 102) = 80 would come out as 79. To keep floating-point division, I'll write the denominator as `clusteredIndexRowSize + 2.0`. For `percReserved` the fill factor term keeps the expression fractional, going by the fill factor 90 example that yields 809.6 / 102. If that term were integer, the old code would also have produced zero, so the substitution doesn't change the outcome either way.

The leaf-page counts for baseline, working day, every day, monthly and quarterly all divide by `bcirp - percReserved`. The non-leaf loops for those five periods all use `bsirp` in `Math.Log`, in the integer division that decides `levels`, and in `Math.Pow`. Each occurrence needs the new name, and so do the comments that mention `bsirp`, so none refer to an identifier that no longer exists. I'm keeping the levels formula as it is, integer division included. This is a readability change, not a rework of the B-tree estimate. In the non-clustered section, `baselineLeafBytes` multiplies by a bare 8, while every clustered counterpart uses `SQLPageSizeInKB`, so I'll switch that one too. A broader refactor could fold the five copy-pasted period blocks into a helper. I'm holding off on that here because it would make this pure rename-and-constant change much harder to verify as output-neutral.

Edge cases are the ones the comments already describe. First, the failure cap branch, where failures either stay under or exceed the number of groups times the cap. Second, the rows-per-page rounding up. Third, the `levels` term staying at 1 while leaf pages are fewer than rows per index page.

A test should pin the existing numbers so the refactor provably changes nothing. With 1000 connections at a 0.05 failure rate and 2 groups, the summary contribution should be 48 times the factor. With a 100-byte clustered row, the result should be 80 rows per page, or 72 usable at fill factor 90. With 1000 baseline records at 72 usable rows, the result should be 14 pages, or 112 KB. With 14 leaf pages and 300 index rows per page, there should be one non-leaf page. The non-clustered baseline leaf bytes should equal eight times its page count. Comparing whole sizing outputs before and after for a couple of realistic configurations would catch any missed occurrence.